The inbox misbehaves after loading or receiving messages. Saved messages come back in a jumbled order. When new messages arrive, listeners are told the wrong start position and the wrong count, so the last existing message gets treated as new. A request to clear the in-memory cache on save is sometimes ignored. Messages should keep their saved order, and new-message notifications should describe exactly the appended range.

The saved inbox is a Hashtable keyed by message position. Loading iterates it with a plain foreach, so MessageList ends up in hash order, not saved order. I'll cast the entries and order them by Convert.ToInt32 of the key. Converting matters because sorting the keys as strings would put "10" before "2". Keys that aren't numeric would throw, so that format assumption is probably worth a look. When pending messages are merged, beginIndex is MessageList.Count - 1, which points at the last old message, not the first new one. OnNewMessages then gets MessageList.Count, which is the total, not how many were appended. I'll set beginIndex to the starting count and pass Count - beginIndex. Every OnNewMessages handler needs checking to make sure it reads the second argument as a count. The UI spawn loop had a related off-by-one and is being corrected too.

In the save path, clearMemCache is only assigned in the branch that schedules SaveMessageList. In the other branch, a clearMessages request is dropped. I'll set the flag there without resetting it, so a pending save still clears. Tests should check load order with ten or more messages, and the index and count passed for an empty list and a non-empty one.